The network check reports a good network even when Netzinfo.txt cannot be parsed. This happens when the file is too short, too long, or has short lines. Addresses that could not be read are skipped and count as passed. An unreadable Netzinfo.txt should count as "network not OK", and the test should cover a file that is too short.

Right now NetzOK starts the detection script and busy-waits on GetProcessesByName. It then pauses five seconds and reads Netzinfo.txt into a 100-line buffer. A file with more than 100 lines, fewer than ten lines, or a line under 22 characters throws. The catch is empty, so the DNS and IP strings stay empty. Their ping tests are skipped and count as passed, and the result is true. The reader is also left open after the throw. I plan to move SR1 out of the try so the catch can close it, and then return false.

I'm also replacing the busy-wait with WaitForExit on the Process that was started, guarded against null. Separately, the loop resets aktuellerTimeout to 120 instead of to the value from entry 139, so I'll fix that too. The test should swap the stub for one that writes a single line "Netzinfo" and expect NetzOK to return False.